When a ground vehicle falls fast, its total speed passes the top speed and the horizontal speed cap kicks in anyway, changing its sideways speed mid-fall. Falling should leave horizontal speed alone. Only a genuinely fast horizontal run should be capped.

In VehicleHandlingController the cap is gated on sqrMagnitude compared against tempMaximumSpeed squared. That is probably the full 3D speed. Flying vehicles then get normalized to the maximum in 3D. Ground vehicles take the else branch, which zeroes the y component and rescales horizontally. So a steep fall with little sideways motion still enters that branch and the horizontal velocity gets rescaled toward the maximum. I keep the outer check and the flight branch as they are. The ground branch becomes an else-if that also requires velocity.sqrMagnitude to exceed the squared maximum. I am assuming that velocity is the horizontal velocity, and I still need to confirm it. This leaves vertical speed uncapped and only rescales when horizontal speed really passes the limit.

The test should pin down both sides. A velocity of (2, -20, 0) must keep x at 2 after a short wait. A velocity of (30, -1, 0) must come down to 15, the top speed the test expects in that race.